The display tests reach into global renderer and TAS state directly. They set HiresRenderer.DrawToBuffer, TAS.Manager.Running and TAS.Manager.Controller by hand and then restore them in try/finally blocks. This ties the tests to internal fields, duplicates setup logic, and risks leaking state when a test fails partway through. I want the test game driver to be able to toggle buffered rendering and simulate a running TAS, including a frame with controller input display, through its ordinary command script. Tests should then read like the rest of the scenario.

Right now the buffered-draw test flips HiresRenderer.DrawToBuffer to true, runs "frame", and resets the flag in a finally. The controller test builds a TAS.Manager.Controller whose current frame has Actions.ControllerInputDisplay. Midway it mutates Current.Actions to None, and at the end it nulls the controller and clears Running. Every other step in these tests goes through game.Run with command strings. These two stand out because they poke static state from test code, and that knowledge is duplicated wherever a test needs it.

I plan to add driver commands instead. "buffer on" and "buffer off" toggle rendering to the buffer. "tas controller" marks a TAS as running with a frame carrying the controller input display action. "tas on" keeps the TAS running with no special actions. "tas off" clears it back to not running with no controller. Then the buffered test can be written as a single game.Run("buffer on", "frame", "buffer off"). The controller test switches its mid-test mutation to "tas on", and its finally calls game.Run("tas off").

One edge I am choosing not to cover is the buffered case. It no longer has a try/finally. If the frame throws, "buffer off" never runs and the flag leaks into later tests. That is acceptable only because the assertions come after the run, and I should keep that in mind. The controller test keeps its finally, so the TAS state is always reset.

The command parser in the test game harness has to learn these verbs. Whatever it sets must match what the production code reads, which probably means TAS.Manager.Running and the Controller's Current.Actions. The assertions stay as they are. They pin down the render-target lines, that CircleBackground appears under the controller action, and that it disappears once the action is cleared while UsingController still holds.